The behaviour tree runner and its nodes use meaningless names for parameters and locals, such as `k`, `p`, `q`, `w`, `MY_WORKER` and `expressionCommand`. This makes the tree logic hard to follow and review. They should get descriptive names, with no change in behaviour.

In the runner, `SetSignalHandler` takes a parameter named `expressionCommand` even though it is stored as the signal handler. The root evaluation stores the root's status in a local `w`. It checks that against `NodeStatus.B` and `this.running` before popping the root frame, then returns it. The node classes have the same problem: `Evaluate(EditablePart k, TreeRunner p, NodeStatus q)`, constructor arguments named `a` or `h`, and locals like `w` and `MY_WORKER`. None of these names says what the value is.

I am renaming only, to `handler`, `rootStatus`, `entity`, `runner`, `status`, `childStatus`, `worker`, `roleComponent` and similar. Control flow, comparisons and return values stay identical. Changing parameter names on an override is safe for positional calls. Anything that calls `Evaluate` or `SetSignalHandler` with named arguments would break, though, so I still need to search the project for such callers. No new tests are needed. The existing tree tests should pass unchanged, especially the ones covering the root-frame pop when the root finishes and stays running.